The code that adds a data validation to a fact report worksheet casts `worksheetPart.Worksheet` to `OpenXmlElement`, sometimes twice nested, before calling `GetFirstChild` and `Descendants`. These casts add nothing and make the block hard to read and maintain. Simplify the code so it reads plainly, with no change in behavior.

This block pulls `PageMargins` and `PageSetup` off the worksheet, makes sure a `DataValidations` element exists (adding one with `Count = 1` if none is found), appends the new validation to the first one, and then puts margins and setup back so they sit after the validations, as the schema orders them. Every lookup goes through an explicit `(OpenXmlElement)` cast, and the append is wrapped in two. `Worksheet` already derives from `OpenXmlElement`, and `GetFirstChild<T>`, `Descendants<T>` and `Append` are reachable on it directly. The casts only add noise and make the nested expression hard to follow.

I am dropping the casts rather than pulling the worksheet into a local or restructuring the remove/reinsert logic. The goal is readability with identical semantics, and the ordering trick is worth keeping. I should confirm that no `Worksheet`-specific member hides these generic methods. If one did, the unqualified call would bind to it instead. I expect none does, so behavior stays the same. A test should check the resulting element order: DataValidations before PageMargins and PageSetup. It should also check that a second validation reuses the existing DataValidations element and does not add another.